The navigator class keeps two scratch buffers for the route being built, named `_mousePathX` and `_mousePathY`. The name suggests they only hold mouse-driven paths. In fact they serve every route that `RouteInternal` computes, and `Route` depends on them. That includes routes for actors that have nothing to do with the mouse. The misleading name makes the routing code harder to read and reason about, and the comment in `Route` repeats the confusion. Please give these buffers a name that describes what they hold. Behaviour must stay exactly the same.

Today `LevelNavigator` allocates two int arrays of 1024 entries, `_mousePathX` and `_mousePathY`. `RouteInternal` writes the start point into index 0 and the target point into index 1, both scaled by `_tileSizeInPixels`. It clips the target with `ClipPointToAllowedRegion` and checks the straight line with `CheckLineForCollision`. If that line collides, it passes the same arrays to `FindPath` as output buffers together with `finalVectors`. It then yields the results divided back into tile units. None of this is tied to mouse input. The buffers are the general working storage for any route request, so the "mouse" in the name is simply wrong, probably left over from an earlier use.

I'll rename them to `_pathX` and `_pathY`. I considered leaving the names and adding a comment. That would keep the mismatch at every use site inside `RouteInternal`, and those sites are where a reader most needs to know what the arrays mean. I also considered replacing the shared buffers with per-call allocation. That would change behaviour and allocation patterns, which is outside the scope of this naming cleanup. The arrays remain shared instance fields. That is why `Route` calls `ToArray()` on `RouteInternal` before using the points, and I'll keep that call. Its comment currently names "the _mousePath buffers", so it needs rewording to name `_pathX` and `_pathY`.

The fields are private, so the rename is local to this class. Still, I'll search the project for any remaining `_mousePath` reference, including reflection or debug code, before considering it done. The same cleanup pass renames local names elsewhere: `traversableTags` and `traverseabilityMap` become `collisionMap`, `pvIndex` becomes `previousIndex`, and the circle-collision temporaries get descriptive names. None of these touch the navigator's logic.

A rename carries no new edge cases. Any existing test of `Route` should pass unchanged and is the right thing to lean on. It should check that a direct, unobstructed route returns the start and target in tile coordinates. It should check that an obstructed route returns the waypoints produced by `FindPath`. It should also check that two consecutive `Route` calls return independent results, which confirms the materialisation still protects callers from the shared buffers.